Two comparison helpers give wrong results. A freshly created dimmer reports float.MinValue as its intensity. It should report the value stored on its intensity slider, but the fallback only runs when the cached value is exactly 0. Separately, the string-valued options compare case-insensitively in name only. Any stored value with an upper-case letter never matches, even when the text is otherwise equal. The fallback should trigger on the "not yet known" state, and value comparisons should ignore letter case on both sides. Callers depend on both to make correct decisions.

In GetIntensityValue the cached m_intensity_value starts at float.MinValue, but the fallback tests for 0.0. A new dimmer therefore skips the intensity slider and hands back float.MinValue. The fallback only runs after something has set the value to exactly zero, which means a real zero can get overwritten by the slider's value. The intent is plainly to treat float.MinValue as the unset sentinel. I'll compare against float.MinValue, keeping the same double-cast style, and still guard on intensity being non-null. If intensity is null, float.MinValue still comes back. That is unchanged, and I'm not addressing it here. After the first read the cache holds the slider value, so later reads don't touch the slider again.

The HasValueEqualTo overrides, five of them, all lower-case only the argument. That makes the comparison one-sided. I could normalise values when they are stored through the value setter instead. But that would change what the getters return and could affect serialization or display elsewhere, which I would still need to check. Lower-casing both sides inside the comparison is local and keeps stored data untouched. m_value may be null, so I'll use the null-conditional. A null stored value then compares null with a lowercase string and yields false instead of throwing. The argument is still required to be non-null, as the doc comment says. I'll update that comment to describe the new behaviour.

Tests should cover three things for the dimmer. A fresh dimmer with a slider returns the slider value. A dimmer explicitly set to 0 returns 0. A null slider leaves float.MinValue. For each string option, "Foo" should match "foo" and "FOO", and a null stored value should return false without throwing.